StoryPanel code is harder to read than it needs to be. The factory goes through a throwaway local before returning, and the loop over description slots uses a cryptic abbreviation. Clean it up as part of the wider readability pass, without changing behaviour.

In StoryPanel, create stores the component in a local called panel only to return it on the next line. reset loops over four slots and looks up each child named description-1 through description-4 into a variable called des. It then either sets that child's Text to info.description or deactivates it when i + startIndex reaches list.Count. The abbreviation des is easy to misread, and the temporary in create adds nothing. Other scenes and panels are getting the same kind of cleanup: vague names such as exampleRoom, act1 and tmp are being replaced with descriptive ones.

I'll return go.GetComponent<StoryPanel>() directly and rename des to description. I'm not restructuring the loop or the isSpine branch, because the goal is readability with identical behaviour. The rename has to be applied to every use in the loop body. No test asserts on local variable names, so a compile and a quick look at the story screen should be enough.